The codebase carries dead weight. Util.Convert2ASCII is only a pass-through to RS232.Convert2ASCII. There is also a visual-tree helper that nothing calls, and several resource string accessors that are never used. I want these gone so there is one obvious place for the conversion and less unused code to maintain.

In this file, three paths turn reply bytes into text through Util.Convert2ASCII: the empty-result check after Send, the framed buffer send, and the reader path that goes through Encoding.ASCII. That method does nothing but forward to RS232.Convert2ASCII. So I point these calls straight at RS232.Convert2ASCII and delete the wrapper from Util. Behaviour stays identical, including returning "" when Send gives back an empty array. I delete the wrapper rather than keep it as an alias, because a second name for the same operation invites drift.

The test that checks a 256-byte buffer comes back as "*POW=ON#" needs to call RS232 directly. It should keep pinning that the conversion stops at the first zero byte and ignores the stray 'x' at index 20. In the same pass I drop FindVisualChildren and the unused resource accessors, such as Device_Update_Failed and No_Internet_Connection. I should search the project for other Util.Convert2ASCII callers and for any remaining use of those accessors before removing them.